When two headshot hits land close together, the marker for the second hit can be invisible or partly faded. The fade-out from the earlier marker keeps running over the new one, and the new one only becomes fully visible if the old one had already reached zero. Each new hit should show a fully opaque marker that fades only on its own schedule.

HpStateMananger already kills Tween (the one-second rise) and Tween2 (the scale-up) before starting a new marker. Killing with false skips OnComplete, so an old rise cannot trigger a fade on the new marker. The gap is the fade itself. Once the rise finishes, OnComplete starts HeadShotImageHp.DOFade(0, 0.2f), and nothing keeps a handle to it. If a hit arrives during that 0.2 seconds, the fade keeps driving alpha toward zero. On top of that, alpha is reset to 1 only when it is exactly 0, so a half-faded marker stays half-faded.

I'll store the fade in a third field, Tween3, and kill it with false next to the other two. I'll also set alpha to 1 every time instead of only when it is zero. I'm keeping this in the existing kill block, which is guarded by Tween != null. That works because Tween3 is only ever assigned from Tween's OnComplete, so Tween is always set by then. Killing a null or already finished Tween3 should be harmless, but Tween3 stays null until the first fade starts, so I should confirm whether DOTween's Kill extension tolerates null. A test should fire a hit, wait just over one second so the fade has started, fire again, and check that alpha is 1 and stays there until the new rise completes.